The Insert and Update methods for UnsyncBalancesValues change the caller's object: when LogonName contains an apostrophe, the doubled-quote form is written back into it. After one call, a name like O'Brien reads O''Brien in memory. A second Insert or Update with the same object doubles the quotes again, so the database ends up with O''Brien or worse. Saving should leave the passed object as it was, and saving it any number of times should store the same name. Sibling repositories that escape other names in the same write-back way need the same behaviour.

Today both Insert and Update check whether unsyncBalancesValues.LogonName is non-null and contains a single quote. If it does, they replace each quote with two and assign the result back to unsyncBalancesValues.LogonName. The query then concatenates that property. Domain is handled differently: it goes through EscapeQuotes inline, so the object's Domain is never touched. The bug is the write-back. The caller's object keeps the doubled form after the call, and the next Insert or Update escapes the already-escaped text again, turning O'Brien into O''Brien and then O''''Brien.

My fix is to read LogonName into a local string and, under the same null-and-contains condition, assign the replaced text to that local instead of the property. The query then uses the local. The code offers another route: route LogonName through EscapeQuotes like Domain. That would be tidy, but I would first need to check how EscapeQuotes treats null. Keeping the existing guard and only changing where the result goes is the smallest change. It keeps the SQL text identical to what a first call produces today. I am also updating the nearby comments so they describe the local copy rather than the in-place mutation.

Edge cases are few. A null LogonName leaves the local null, and concatenating null in C# yields an empty string, which matches the current output. A name without quotes passes through unchanged. A name with several quotes gets each one doubled exactly once per call. The other fields are concatenated as before.

The same write-back pattern exists in other repositories in this namespace: DomainsGroups Name, DriversQualities DriverName, Machines MachineName, and Account Name and Code. Each gets the same local-copy treatment in both Insert and Update, and each gets its comments rewritten. Other repositories that may mutate their arguments the same way still need a look. A test should call Insert, then Update, on one object whose LogonName is O'Brien. After each call it should assert that the object still holds O'Brien and that each generated statement contains O''Brien exactly, not a further-doubled form. The same test should run against a null name and a name with no quotes.